The spin-count gate can let more threads in than its limit allows. When a waiting thread is woken, it only counts itself against the gate after it resumes. During that window another caller sees a free slot and enters too. Entry must never exceed the configured limit.

Right now, a thread that enters immediately skips the wait queue. It and every woken waiter add their threadId to m_spinThreadIds only after the blocking section, in a separate lock on m_syncObject. The release path dequeues a waitQueueEntry and Sets its AutoResetEvent. Until the woken thread reacquires the lock and registers itself, the count is one lower than the number of threads actually granted entry. A new caller arriving in that gap passes the check and overshoots the limit. The existing comment already admits this lag.

The fix is to make registration part of the grant. A thread that enters without waiting adds itself inside the same locked block where it decides it need not queue. The releaser adds waitQueueEntry.ThreadId while it still holds the lock, just before Set(). The woken thread then returns without touching the set. I prefer this to re-checking after waking, because the slot is reserved atomically with the decision.

I still need to check whether other code, such as timeouts or cancellation, removes queue entries in a way that now has to undo an early registration. A test should release with waiters queued, then race a fresh caller in before the waiter runs, and assert the concurrent entry count never exceeds the limit.